The authorization attributes for the tenant configuration entity (update, insert, delete and query) keep reusing the first domain service they ever see. Once one check has found a service, every later check on the same attribute ignores its own context, so a later request can be allowed or denied on another request's IsSecure flag and Headers. Each check should judge the request it is actually handling. Direct calls through Authorize should keep working with the service passed in, or with the current HTTP request's headers when none is given.

Right now each IsAuthorized in these attributes fills the _domainService field with a null-coalescing assignment. It only looks in the AuthorizationContext while the field is still null. After the first successful lookup IsAuthorized never replaces the field, and every later call reads IsSecure and Headers from that stored instance. The existing comment even says so: the service is cached and is only looked up while the field is null. The same field is also set by Authorize, which stores whatever it is given, null included, and then presumably runs the check with no context.

The root cause is that the attribute instance outlives a single request. Attribute instances are probably created once per member and reused, so the field effectively holds state from whichever request got there first. Because a service can report IsSecure, a stale secure service can let a later request through without consulting BeltaroAutorization.ValidateAuthorization. A stale ordinary service means the check is validated against another request's headers. Either way the decision belongs to the wrong request.

My fix is to stop writing the field from IsAuthorized. I will resolve the service into a local on every call. When a context is present, the local comes from authorizationContext.GetService. When the context is null, which is the Authorize path, the local takes whatever Authorize stored in _domainService. The rest of the method reads only the local.

I considered keeping the field but clearing it after each check, or swapping the null-coalescing order so the context wins. Clearing afterwards still leaves the field shared while the check runs, and it would break Authorize's hand-off. Letting the context win with a fallback to the field would still pick up a service left behind by an earlier call. Choosing the source strictly by whether a context exists keeps the two entry points apart.

There are a few edge cases. A context that does not provide this service type now yields a null local, so the headers come from ServiceHelper.GetHttpHeaders. Before, the check would have reused an old service. Authorize with no argument stores null and ends in the same header fallback, which matches its old behaviour. Authorize with a service still uses that service's IsSecure and Headers. Because the Authorize doc comment says the passed service "replaces any cached one, and null clears it", and that no longer describes anything meaningful, I will trim it, and I will rewrite the comment in each IsAuthorized.

The same pattern appears in all four attributes here (Update, Insert, Delete, Query). It also appears in sibling attributes for CadastroTenantZenratix, TenantZenratix, IntegracaoZenratix and likely other generated domain folders, so I will apply the identical change across them and grep for any remaining `_domainService ??` or `if(_domainService == null)` lookups. Tests should pin down four things:
- Two consecutive IsAuthorized calls on one attribute instance with contexts carrying different services each use their own service. In particular, a secure service on the first call must not let a non-secure second call through.
- A context without the service falls back to HTTP headers even after an earlier call found one.
- Authorize(service) uses the given service.
- Authorize() with no argument uses the request headers.